The layout group's content-size mode can currently be changed from script at runtime. It should be a setting fixed in the panel's prefab, like the other authored serialized fields, so that scripts no longer toggle it. Existing tests that set it in code need another way to configure it.

Right now HorizontalOrVerticalLayoutGroup exposes a public useContentSize property. Its getter returns m_UseContentSize, and its setter assigns the value and calls SetDirty, the same pattern the spacing property follows. The class summary also describes the behaviour under the public name. The mode is meant to be authored data on the prefab, so I am dropping the public accessor and keeping only the serialized m_UseContentSize field. I am not keeping a getter-only version, because nothing needs to read the value from outside either. The summary comment changes to refer to m_UseContentSize. Spacing keeps its public setter with SetDirty. Since the mode can no longer change after load, no dirtying path is needed for it.

Every caller of useContentSize has to move. The list tests currently assign UseContentSize.Height on a DampVerticalLayoutGroup. They will instead build the view from a prefab description, with m_UseContentSize set to "Height" and m_Elasticity set to 0. That also covers the serialized path end to end: a test should confirm that the content still grows to the height of its items when the value comes from the prefab. Other code that sets useContentSize probably exists and needs a look.